The multi-calibration dialog misbehaves when a device reports no RPC entries, or when info/type strings for an RPC or AD channel can't be obtained. It currently fails on setup, or writes empty strings into the flash string as if they were real values. The dialog should open cleanly and leave existing data untouched when information is missing.

Right now the dialog's setup sets comboIndexRPC.SelectedIndex to 0 unconditionally. If the RPC combo has no items, that assignment probably throws, which would stop the dialog from initializing. I'll guard it so the index is set only when Items.Count is greater than zero. comboIndexAD keeps its unconditional assignment, and the explicit update calls that follow still run afterward. Those paths should tolerate there being no RPC selected, but I still need to check that.

In the two update routines, a null from getADInfoStr/getADTypeStr or getInfoStr is currently turned into an empty string. The code then goes on to read-modify-write that empty value into the current flash string. That quietly overwrites or clears fields with nothing instead of keeping what is there. I could substitute defaults instead, but there is no meaningful default. Returning early, the same way the existing guard just above already bails out, is the honest behavior. In the AD routine I'll fetch both strings first and return if either one is null.

Tests should cover opening the dialog with an empty RPC list without an exception. They should also check that a null info or type string leaves the flash string unchanged.